The buddy icon picker has no single place that turns a stored choice into its label. An empty choice, the "initials" choice and an unknown id should each get the right localized caption: "Automatic" for no manual choice, the icon's name for a known icon, and "Use their initials" otherwise.

The BuddyIcon class builds All from Build(). Its doc comment says "initials" is not in All but is still recognised as valid, and that Find builds a new record for it on each call. The literal "initials" and the empty "no manual choice" value are spelled out wherever they are needed. So every caller that wants a caption has to repeat the same branching. I'll add two named constants: Initials for the explicit initials choice and Default for the empty automatic choice. Next to them goes a CaptionFor helper. It treats null or empty as "Automatic", uses Find(id)?.Name for anything Find recognises, and falls back to "Use their initials" for an id Find does not know. Each result goes through Localization.T.

Callers, probably BuddyPicker and the settings rows, still need a look so they use these and stop repeating literals. A test should pin down four cases: null and "" both give the Automatic caption, a known id gives its name, "initials" gives whatever Find names it, and an unknown id gives the initials label.